When manually creating design-elevation (CDKC) points over several cross-sections in one run, the reported count of sections that got points is wrong: it shows only the figure for the last section processed. It should give the total across all sections, so users can tell whether every section was handled.

Inside the per-section loop, the result of CL_Ve.TaoDiemCDKC_thu_cong is assigned straight to SoMatCatTaoDiem. Each pass therefore overwrites the value from the previous one, and once the loop finishes the variable holds only what the final section returned. I am reading that return value as a per-call count of sections or points created, probably 0 or 1. I still need to confirm this in the helper. If it returns anything else, summing its results would be meaningless.

The fix is to accumulate with += rather than assign. That only works if SoMatCatTaoDiem starts at zero before the loop, and I need to check where it is declared. If it is initialised inside an outer loop, it would reset in the wrong place. After the loop, any message or report that reads the variable will show the total. A test should run several sections, some of which yield no points, and check that the final count equals the sum of the per-section results, not the last one.